The TCP server wrapper is fragile in several ways. After Terminate, its client-polling loop keeps running for the life of the process. If a subscriber to the client stream throws, the exception escapes into the server's own loops. In the accept loop, that shuts the whole server down. Any other accept failure also stops the server, not just a Terminate. A broadcast Send with no target reports Ok even when sending to some clients fails.

The server should stop polling once it is disconnected and survive a bad handler or a single failed accept, logging the problem. A broadcast should report failures instead of hiding them.

The constructor starts CheckClientConnection with a plain Task.Factory.StartNew and never observes it. Its loop is `while (true)`, so it never ends, even after Terminate. It also holds a pool thread for good. In that loop and in the accept loop, clients are published with a bare `_clientObservable.OnNext`, so a throwing subscriber runs its exception straight into our code. In the accept loop, the single `catch (Exception)` treats that the same as the cancellation caused by Terminate: it breaks and the server is marked disconnected. So one misbehaving handler, or one transient accept error, silently kills the listener. In the polling loop, the same exception would probably end the unobserved task without anyone knowing.

I want the polling loop to run `while (_connected)` and to be started as LongRunning, so it gets its own thread and ends once the server is disconnected. I should check that every path that disconnects, Terminate included, really clears `_connected`. It is also worth checking whether the field needs volatile semantics for the other thread to see the change. For publishing, I prefer to call OnNext through a small helper that catches the subscriber's exception and returns it as an optional value, which I then log as a warning. That keeps both loops alive and handles both call sites the same way. Wrapping each call in its own try/catch would also work, but it repeats code. I should check whether such a helper already exists or needs to be written. For accept, I split the catch with an exception filter on `ct.IsCancellationRequested`. The Terminate case still breaks, and any other failure is logged while the loop goes on to the next client.

For broadcast, TcpWrapper.Send reports errors through its result rather than throwing, and today that result is thrown away. I'll keep the result in a variable that starts at Ok and overwrite it with any non-Ok client result. With no clients it stays Ok, and if several clients fail, the last failure is what the caller gets. An exception from a client still stops the loop and returns SocketException, as before. I'll update the comments on both to say what actually happens. The single-client wrapper has a similar accept path, which should now end its sequence in an error rather than completing quietly.

Tests should show that the polling loop exits after Terminate, and that a subscriber throwing on the first client does not stop a second client from being accepted. They should also cover a broadcast where one client's Send returns a failure, which must give that failure, and a broadcast with no clients, which must still give Ok.